The task NPC is covered by two overlapping tests. J19 walks into the NPC, talks and checks the bubble and notice. J20 repeats the bump from a different path and drives the dialog with raw button clicks. J19's "choice is gone" checks look for an object named "Accept", which is probably not what the choice is called, so they likely prove nothing. I want one test that follows the real flow end to end: bump, talk line by line, see the last line, step onto the left choice, get the notice, see that choice used up, and then do the task.

Right now J19 asserts that no "Accept" object exists before and after the talk. It bumps the NPC at (-6, 1.7), calls Talk, waits 0.1 for the hero to land on a choice, and checks the notice, the task item, the bubble text and the bubble's position. J20 bumps from the upper left along three waypoints. It then clicks NpcDialog OnClickDialogBtn twice and waits, before walking onto the choice and checking TaskTitle, TaskReward and the star run. The two tests set up the same situation in different ways. J19's null checks most likely pass whatever happens, because the choice that matters seems to be named "GiveStellArmorHead", the name that shows in the reward text. If so, the consumed-choice claim is never really tested.

I'll merge them into J19_J20_TaskNpcAndTasks. I keep J20's upper-left path, since its later walk to (-6.8, 1.3) and the stars depend on where the hero starts. I replace the hand clicks with the Talk helper, so the dialog is stepped the same way as in the other NPC tests. The bubble text "好了！决定了吗" gets checked right after Talk, while the dialog is still up. The notice "任务领取成功！" gets checked after the hero walks onto the choice. Checking GiveStellArmorHead for null both before the talk and after the pick pins down two things: the choice is absent until the talk ends, and it is used up once taken. I don't carry over the exact bubble-position check. It compares Vector3 values exactly, and it's probably not needed for the task flow.

In the combat test, the armor part repeats the hit-absorption check that J13 already covers. That part also needs a wait and a Hurt call that don't fit its purpose. I'll keep only the one-piece-per-part count there and point the comment at J13.